The alliance tests stop short of what a player does in the alliance screens. After joining or creating an alliance, the welcome dialog is never dismissed, so nobody checks that its Ok button shows the alliance, newly fetched from the server. The My Alliance help button is never pressed. On the manage tab, only the description is edited: the sigil picker is never opened, used or closed. A break in any of these would go unnoticed. The tests should cover each step and check that a sigil chosen in the manage tab reaches the server's alliance record.

Today the join test for an open alliance and the create test both stop at the data layer. They check the alliance id, name, rank, gems and the player's `AllianceInfo` in `cData`, but the welcome dialog (`welcometoAllianceRef`) stays on screen. Whether its Ok loads the alliance view is never checked. The leave test opens My Alliance and counts member cells, but never touches Help. The manage test sets `descInput.value`, switches tabs, waits for `POST guild_manage/edit_alliance`, and checks only the description.

The welcome's Ok is where the game fetches the alliance it just joined or made. So the check should be network-aware. Before the click, I record how many `GET guild_info/get_guild/` requests have been sent. After the click, I wait until one more than that has been answered. Then the dialog should be inactive and `myAllianceGrpRefs.allianceNameLbl` should hold the alliance's name. Both tests need this, so I put it in one small helper, `ClickWelcomeOk`, rather than repeating the lines. Counting from the current value, instead of expecting an absolute number, keeps the helper correct whatever fetches ran earlier in the test. I assert `activeInHierarchy` before the click, because the dialog must really be visible. After the click I assert on `activeSelf`, so a deactivated parent can't make the check pass by accident.

For Help, clicking the button on the My Alliance group should show `guideGrpRefs`. Its Close should deactivate it again. This fits into the leave test right after the member count, before Leave.

The sigil is the part that needs more than test code. The manage tab's `selectSigilGrp` is a separate picker from the create tab's, and the create tab's closes through `eCreateAllianceUpdated`. The manage picker's Close button probably has nothing wired in the test host. So in `GameHost`, next to the loop that gives each picker's `eSelectSigil` its index id, I wire the manage picker's "Close" child to `eSelectSigil.Close`. The test then clicks SelectSigil and notifies `OnClick` on `sigilRefs[7]`. It closes the picker, asserts it is inactive, and switches back to My Alliance so the edit is posted. I should confirm that choosing a sigil in that picker really feeds the edit request, and doesn't just change the picker's display.

The assertions should pin down several things. The welcome Ok triggers a new guild fetch and shows the right name, for both join and create. The guide opens and closes. The server's alliance ends up with `Sigil` equal to 7 alongside the new description. Each test still ends with `AssertNoException`, so any handler that throws during these clicks fails the run.